The report window's order-opening call passes its request type as OrderType.eOrdReq.NEW, which doesn't fit the order windows' RequestType codes (0 place, 1 modify, 2 cancel). It should open the order window as a new place request, so the report builds and opens the right window again.

In frmReport, when the window type is not Classic, the code calls OpenOrderWindowForODIN with OrderType.eOrdReq.NEW as its first argument. That argument is the RequestType, a Short. The order-window helper treats 0 as place, 1 as modify and 2 as cancel. The eOrdReq.NEW value belongs to a different scheme, and I'm not sure it resolves against the current Module1 members. The fix is to pass a place value instead. OrderType.Place fits, and enumRequetType also names Place as 0. I still need to check that OrderType.Place resolves to that 0 in frmReport's scope.

I'm only changing the first argument. Buy/sell, exchange, scrip, rates, quantity, client code, the aftersquare flag, category and product stay as they are. The Classic branch also stays as it is: nothing opens and no message is shown. Other forms that still use eOrdReq probably need the same change. A test should check that this path opens the cash or derivative window with RequestType 0 and the selected row's rate and quantity.